In the trigger action that collapses a group's expander once its print items finish, the local flag is named `allCollection`. The name does not say what it tracks, which is whether every item counted in the group has completed printing. I want it renamed so the collapse logic reads correctly, with no change in behaviour.

The method finds the expander whose CollectionViewGroup name matches context.TargetGroupName. It then walks the group's Items, casting each one to PageItem. The flag is cleared as soon as an item has a CurrentPrintStatus other than PrintStatus.Completed and a Count greater than zero. Items with a count of zero or less are skipped. If the flag is still true at the end, the expander's IsExpanded is set to false. The flag means "all completed", but it is called `allCollection`. That reads like it relates to the collection itself and makes the collapse condition harder to follow, especially beside the Japanese comment, which says to fold when every print item in the target group is complete.

I'm choosing `allCompleted` because it matches the comment and the PrintStatus.Completed check. This is a pure rename of a local variable, so the early break, the count filter and the collapse stay exactly as they are. Nothing outside the method refers to it. Any existing test that covers collapsing should pass unchanged. Useful cases to keep covered are: the group collapses when every positive-count item is Completed, and it stays expanded when any positive-count item is not.